When text is highlighted in the rich text box without giving a text colour, the matched text's colour is replaced by the default colour instead of keeping its original colour. Highlighting should keep the existing text colour unless a colour is passed in. Highlighting in bold should also stop leaking font objects.

Right now the highlight routine selects the matched text, sets SelectionBackColor, and then sets SelectionColor to ForeColor unconditionally. The comment already admits it: when the caller passes no colour, ForeColor is default(System.Drawing.Color), and that value is written over the text's own colour. I only assign SelectionColor when ForeColor differs from default(Color), so an omitted colour leaves the original text colour untouched. I leave SelectionBackColor as it is, since background highlighting is the purpose of the call.

The bold branch creates a new Font from rtxtBox.Font on every call and never disposes it. I want to wrap it in a using block so it is disposed after the SelectionFont assignment. I still need to check that RichTextBox keeps its own copy of SelectionFont, so the disposed object is never used again. A test should show that with no colour the selection colour is unchanged, with a colour it is applied, and that bold still gives a bold selection.